In the Deathwatch chapter tool (Outils > Création de chapitre), choosing a chapter in the combo box does not show its details, and the creation, copy, edit, characteristic and progenitor actions have no common way to refresh the screen. The details needed are name, description, progenitor, solo and squad modes, forbidden specialities, non-working implant, code of conduct, primarch's curse, effects, pasts, chapter accessories, upgrades and powers. Entries stored by id must show readable names. With no chapter chosen, the panels stay hidden. Their buttons work only while a chapter is being created, copied or edited, and the chapter choice is locked meanwhile.

The outils_chapitre form already has the controls a chapter needs: group boxes, labels and list boxes for each part of a chapitres_deathwatch entry. It also has a mode string, where "lecture" means browsing, plus liste_améliorations and liste_pouvoirs for the chosen chapter's upgrades and powers. The reset handler and the edit handlers all call réaffiche_détails_chapitre, passing either Nothing or nouveau_chapitre, so that one routine has to refresh the whole display. I am writing it as a single entry point. One routine that rebuilds everything from the chapter and the mode is easier to trust than small updates scattered across each button.

The routine always starts by clearing. It empties the five list boxes, sets each one's DisplayMember to "texte" because the items are liste_associative_clef_valeur, and blanks every label. This way nothing from the previous chapter is left behind. The group boxes are visible only when a chapter is passed. Buttons inside them, and bouton_pas_a_pas, are enabled only when the mode is not "lecture". ComboBox_choix_chapitre is the opposite: enabled only in "lecture", so the user cannot switch chapters in the middle of an edit. With Nothing, the routine stops after this reset.

For the text fields, names and the progenitor get proper case, and the other texts go through majuscule. Forbidden specialities and the non-working implant are stored separated by "/", so I show them separated by commas. Squad modes, the code of conduct, pasts and accessories are stored as ids. A small helper, nom_par_id, looks the id up in the matching W40KCG list and returns the proper-cased name. If the id is unknown it returns the id itself, so a stale or hand-typed id still shows up instead of an empty line or an error. The curse gets the same lookup, but its four labels are filled only when it is found, since its three effects also need Rendre_texte_lisible.

For the list boxes, each item keeps the raw stored entry as its id and shows the readable text. For effects, that means the id is the full "car;f;+5" style string. The removal buttons can then take that exact entry out of the chapter's slash-separated string. Empty pieces from splitting are skipped, so an empty string or a trailing "/" adds no blank line. Upgrades and powers are not stored on the chapter, because they are linked to it by name. They therefore come from the form's lists, shown as type, name, rank and cost for upgrades and as name and discipline for powers.

Edge cases: a newly created chapter probably has some text properties that start as Nothing. StrConv and majuscule on those may not behave well, so the creation handler sets code_conduite_chapitre and mode_solo to "" before calling the display. Edit passes the real chapter object and copy passes a clone of it, which the routine reads but never changes.

A test should open the tool with DW chosen and check that GroupBox_nom_chapitre is hidden at first. After selecting "01-chapitre01", it should be visible, and Label_nom_chapitre should read "Lions De Cendre". The effect ids should be exactly the raw entries "car;f;+5" and "comp;intimidation;1". The test should also find two pasts, one upgrade and a non-empty first curse effect.